The weekend quest test only checks that the world overlay object exists after the popup closes. It never checks that the overlay button actually reopens the popup with correct content. The test should confirm the reopened popup shows three quests, the first open, the last locked, and a running timer.

Right now QuestTests opens the weekend quest popup and checks that the event name matches QuestHelper.GetEvent(). It then closes the popup with OnClickClose and asserts only that GameObject.Find("WorldOverlay/WeekendQuest") is non-null. An existing overlay says nothing about whether clicking it works, or whether the popup it brings back has the right state. I'll replace that presence check with a real interaction. The test clicks the overlay button at its screen position (-2.6, 3.2), ticks once, and then asserts what the reopened popup contains.

The assertions cover three things. AllQuest/Quest0 has an Unlock child, AllQuest/Quest2 has a Locked child, and TimerObj/Timer has non-empty text. I avoid an exact timer string because it depends on the current time. The click coordinate is fragile if the overlay layout moves, so that probably needs a look later. Afterwards I close the popup again so the scene change to PlayScene starts from the same clean state as before.